Code that works with the angle type Úhel is cluttered with explicit double casts and long nullable workarounds, which makes simple angle arithmetic and comparisons hard to read. Angles should read like plain numbers in expressions, with unchanged behaviour.

VIntervalu in Úhel checks whether this angle lies in the positive interval from první to druhý. It casts both bounds and this to double. When the end is below the start it adds 360 to the end, then tests the angle both as is and shifted by 360. The other call sites, such as the rotation transforms, the sin/cos calculations and the puzzle generator's random angle, follow the same pattern. Úhel probably already converts implicitly to and from numbers, since nullable Úhel values elsewhere are cast to double and back to Úhel around - 180 and % 360. So I can drop the casts and let the comparisons go through that conversion.

The point to check is this+360. If Úhel defines its own + operator that normalises into 0–360, the shifted comparison would wrap back and break the wrap-around case. I need to confirm that it still produces a plain double. A test should cover an interval that crosses 0, for example 350 to 10, with angles 5 and 355 inside it and 180 outside it. It should also cover the start and end bounds, which are inclusive.